In the closest-entity lookup of the grouping machine controller, the local variables are called "signed distance", but the value is a squared distance and can never be negative. That name misleads readers. It should be renamed so it says what it holds, with no change in behaviour.

FindClosestEntityToPoint walks the candidate entities. For each one it computes Vector2.SqrMagnitude of the entity's 2D position minus the point, and keeps the entity with the smallest value, starting from Mathf.Infinity. The comment already says the squared distance is never negative and that only ordering matters. Yet the locals are named signedDistance and closestSignedDistance, which suggests a sign-carrying metric such as a signed distance field. That contradicts both the comment and the computation. I rename them to sqrDistance and closestSqrDistance to match SqrMagnitude and the comment.

I keep the squared comparison rather than switching to Vector2.Distance. The ordering is the same and it avoids a square root. The strict less-than comparison stays, so ties still keep the first entity found. An empty sequence still returns null.

Nothing else changes: these are method locals, so no callers are affected. Existing tests of the nearest-entity choice, including ties and empty input, should pass unchanged.